The pivot viewer's item grouping gets out of sync in three situations. Switching from framed view groups to no view groups can leave a stale framed group in place. Newly added view groups can show up out of order. If the items control's source changes to a different pivot collection view, the viewer keeps listening to the old one and ignores the new one. Grouping should always match the current view groups and source.

When there are no view groups, the arrange logic keeps the existing list as long as it holds exactly one entry. That entry may be a leftover from a previous view-group layout and still carry a Frame, so the "one frameless group" promised by the comment is not guaranteed. I'll also rebuild when that single group's Frame is non-null. When view groups exist, a newly created GroupInfo is appended. Groups that are reused probably keep their earlier positions, so an appended group can end up after groups that follow it in newGroups. Inserting at newGroups.IndexOf(group) keeps the list in view-group order. That assumes the groups before that index are already in place when the insert happens, and I need to confirm that against how stale groups are removed and how reused ones are handled earlier in the method. Otherwise the index could exceed the count and throw.

The subscription to Invalidated only happens while _pivotListCollectionView is null. A new ItemsSource is therefore never picked up, and the handler stays attached to the old view, which both misses updates and keeps the old view referencing this control. I'll compare the current source cast to PivotListCollectionView with the stored field. When they differ, I unsubscribe from the old one, store the new one, and subscribe to it if it is non-null. A null or non-pivot source simply ends up detached. Tests should cover switching from grouped to ungrouped, adding a view group in the middle of the existing order, and swapping ItemsSource so that only the new view's invalidation triggers a refresh.